The QR overlay only works when callers pass exactly four result points. ZXing often returns just three: bottom-left, top-left and top-right. Today the display loop has to build the missing corner itself. The overlay should accept three or four points and produce the same expanded outline either way, so callers can pass ZXing's points as they are.

Right now the caller handles the three-point case. It adds bl + tr − tl to the list before calling GetExpandedCorners, because that function reads four points. In the four-point case, the fourth point is the alignment point, and the existing test expects it to be replaced. I want that completion logic inside the overlay so every caller gets it. Then the display loop can pass ResultPoints straight through as an array.

Sort is one obstacle. It takes the centroid from pts[0] through pts[3] explicitly, which assumes four entries and would index past the end of a shorter array. I'll average over all the points instead, using Linq's Average. That doesn't depend on the count and keeps the quadrant rule as its doc comment states it, so I'll update the comment to say "the points". I also need to check how GetExpandedCorners completes the fourth point before Sort sees it.

The test should run both the three-point prefix and the full four points, with margin 0.1. Both should give the corners (-10,-10), (110,-10), (110,110) and (-10,110). That pins down both the computed fourth point and the replaced alignment point.